When the platform that loads the sync plug-in runs from a folder of its own, the plug-in does not pick up its shipped settings file. Values such as the support email address fall back to defaults, and a setting that is saved cannot be read back after the cached settings are dropped. Settings should always be read from the same place the plug-in ships and saves them, whatever folder the host process starts from.

Right now `LoadSettings` builds its path from `AppDomain.CurrentDomain.BaseDirectory` and `SettingsFileName`. That is the host's base directory, not the plug-in's. The existing test expects both the shipped file and the saved change to be at `Common.AppPath` combined with "Velvirex.Settings.Json", so saving probably already targets `AppPath`. Loading and saving therefore only agree when the host's base directory happens to equal `AppPath`, as it does under the test runner. Under a real host they differ: the shipped file is not found, and a fresh `AppSettings` with defaults is used.

The fix is to build the load path from `AppPath`, so reading and writing share one location. I prefer this to copying the settings file into the host folder or making the host's directory configurable. The plug-in should not depend on where its host lives, and `AppPath` is already the place the rest of the code treats as home.

The current test cannot catch this, because the runner's base directory matches the plug-in folder. It also reads the saved file straight from disk, which bypasses loading altogether. The new test needs to pin the gap. It redirects `AppContext.BaseDirectory` to a fresh temp directory through "APP_CONTEXT_BASE_DIRECTORY" to stand in for a host with its own folder. It clears the private static `_settings` cache by reflection so that `LoadSettings` really runs. It then asserts that `SupportEmailAddress` matches the shipped JSON, saves `UploadTimerInMinutes` as 15, clears the cache again, and expects 15 back through `Common.Settings`. Cleanup has to restore the base directory, the cached settings object and the shipped file, so other tests are unaffected.